The item readers still refer to the binary reader through the old `GalmeNoSerializing` namespace. The serialization namespace is now `ViSuSerializing`, so readers such as RvSnapshotItem should use that name consistently. Otherwise they would probably stop compiling against the renamed reader.

RvSnapshotItem imports `GalmeNoSerializing` and also spells out `GalmeNoSerializing.BinaryReaderFromJava` in full in its `readBinarySpecificData` override. The serializer's namespace is being renamed to `ViSuSerializing`. The override has to keep matching the base RvDEItem signature, so both the using directive and the qualified parameter type need to move together. An alias that keeps the old name alive is possible, but it would leave two names for one namespace and hide the rename. A straight rename across every reader is cleaner. The override signature has to match its base declaration exactly, which probably also moves in this rename.

The same rename has to reach every other class that touches the reader: the other item overrides, RvTagElement, ObjectTimed, RvPrimIndexedMesh and the spatial indexing formats. Behaviour should not change, because only the namespace name differs. Building the project with no `GalmeNoSerializing` references left is the main check. A snapshot-loading test that reads and skips a record would pin down that the stream stays aligned.